The `IsDifferent` overloads for `object[]` and `byte[]` report two arrays as different whenever they are separate instances, even when their contents match. Change detection should compare array contents, so that identical data does not get flagged as modified.

Right now both `IsDifferent(object[], object[])` and `IsDifferent(byte[], byte[])` return `!object.Equals(array1, array2)`. For arrays that is only a reference check. Any freshly loaded or copied array therefore looks changed even when every element matches. The fix is an element-wise comparison. First I handle nulls: if either side is null, the result is different unless both are null. Next, a length mismatch means different. Then I walk the elements. For `object[]` I reuse `EqualOrBothNull` per element, which probably already handles null elements consistently with the rest of this helper class. For `byte[]` a plain `!=` on each byte is enough.

I'm keeping the loops inline and not reaching for LINQ's `SequenceEqual`, so the null semantics stay explicit. This also matches the style of the surrounding helpers.

Tests should cover several cases. Both arrays null gives false, and exactly one null gives true. Distinct instances with equal contents give false. Different lengths give true. A single differing element gives true. For `object[]`, arrays holding null elements in the same positions should count as equal.